The story tests' comments cite tracker issue numbers, "(issue 12)" in the file header and "(issue 28)" above the W4 village hooks test. These references age badly and mean nothing to a reader without the tracker. The comments should describe the behaviour on their own, without issue numbers.

The header comment of the story tests says the village's story covers jobs W4, W5 and W6 through the host's commands and then the quest and reaction rules, and it tags this with "(issue 12)". The comment above W4_TheVillagesLoadAndItsHooksWaitForTheClearWellAndTheHerbsPayOnce explains the village's hooks and tags them with "(issue 28)". In both, the issue number adds nothing. The prose already says what is tested, and the number only points at history a reader may not have. I drop the parenthetical from both comments and keep the rest of the wording, so each comment still explains its test.

This touches only comments. Test names, assertions and behaviour stay the same, so no new test is needed and the existing ones should pass untouched. Other files are probably getting the same cleanup, so I'll search the project for further "(issue N)" markers rather than assume these two are the only ones.